Across the MA presentation forms, every lookup through a UIP class's GetInfo is wrapped in an explicit cast to the entity type, for example (AnalyseItemEntity) or (GroupsEntity). Enum values passed to ImageComboBoxItem are also cast to Object for no reason. These casts clutter the code, hide whether GetInfo is properly typed, and would quietly turn a wrong entity type into a runtime failure rather than a compile error. The call sites should read cleanly, with the compiler checking the types, and each form should behave exactly as it does today.

Today the forms call new AnalyseItemUIP().GetInfo(filter) or new GroupsUIP().GetInfo(filter) and cast the result to AnalyseItemEntity or GroupsEntity. The same pattern shows up in other forms for AnalyseModelUIP, AnalyseTypeUIP, IndicationUIP, PerformanceUIP and VariableUIP. When filling the enable and status combos, each value from Enum.GetValues is cast to Object before it goes into an ImageComboBoxItem. That cast does nothing, because the foreach variable over Enum.GetValues is already object, so the Object casts can simply go.

The entity casts can only be removed if GetInfo returns the concrete entity type for each UIP. That is probably being done through a generic base or typed overrides in the UIP layer, and I still need to confirm it for every UIP I touch. If any GetInfo still returns a base or object type, dropping its cast will break the build. I am dropping the casts rather than switching to "as", because "as" would turn a wrong type into a null and hide the problem. With typed returns the compiler does that checking for me.

For edge cases, the null handling stays exactly as it is. Call sites that check for null, such as aentity != null, indItem == null and varEntity == null, keep those checks. Sites that dereference straight away, like groupEntity.Groupname, stay unguarded just as before, so this work neither fixes nor adds any null risk. The cast to (GroupsEntity) on a null reference succeeded before, and a typed return of null behaves the same way. Some sites wrap the constructor in parentheses, as in (new GroupsUIP()).GetInfo, and those should be written in the same plain form as the rest.

Every form in BPM.Presentation.MA that calls GetInfo needs the same cleanup, including ones I have not opened yet. A full solution build is the main check, since a leftover non-generic GetInfo will fail to compile wherever its cast was removed. After that, a few smoke tests should confirm the behaviour is unchanged. Opening an analyse item by Ccode should load the same values. The item type name should resolve through GroupsUIP. Saving should still copy FullPath from the group entity. The enable and status combos should still list the enum values with the first one selected.